The week-timer serializer writes each weekly parameter's name, and each On and OFF setting-day string, with a length prefix equal to the character count. The reader treats that prefix as a UTF-8 byte count. Any name or day string containing a non-ASCII character, such as a localized day name or an accented parameter name, therefore corrupts the stream on read-back. Serialization should round-trip these strings correctly whatever characters they contain, so that week-timer configurations survive a save and load intact.

Right now, inside the loop over WeekParameterList, ParameterName and every entry of OnSettingDay and OFFSettingDay is written as its .Length followed by the string itself. The old comment already admits the problem: the reader consumes the prefix as a UTF-8 byte count, so the two only agree when every character encodes to one byte. A multi-byte character makes the prefix too small. The reader then stops partway through the string and misreads every field after it.

My fix is to make the writer emit what the reader expects. For those three kinds of strings, the prefix becomes Encoding.UTF8.GetByteCount and the payload becomes Encoding.UTF8.GetBytes. That way the bytes written and the count written come from the same encoding and cannot disagree. I'm not changing the reader to count characters, because other files written by it probably already depend on byte counts. The tick strings for OnSettingTime and OFFSettingTime keep using .Length, because they are digit strings where character count equals byte count, and I'll say so in the comment. This relies on buffer.Add having a byte[] overload that appends the raw bytes. I still need to confirm that, and that Encoding is imported.

I'm also dropping the comment about null day lists. It doesn't describe anything this fix changes. The loop still dereferences .Count, so null lists remain a separate concern. A test should round-trip a parameter whose name and day strings contain multi-byte characters, and also check that ASCII-only data produces exactly the same bytes as before.